Calling TextAnimationRainbow.Process through the managed wrapper with a TextQuadInfo passes the wrong argument to the native method. The native side reads garbage or fails to update the quad. Process should receive the quad's actual struct data, so the rainbow animation works when driven from managed code.

Right now Process builds a one-slot argument array for il2cpp_runtime_invoke and stores the raw object pointer of quad in it, from Il2CppObjectBaseToPtrNotNull. The native signature takes TextQuadInfo by reference, and TextQuadInfo is a value type. So the runtime expects the argument slot to point at the struct's data, not at the boxed object header. Passing the object pointer shifts every field read by the header size. Any writes the method makes land in the wrong place too.

The fix is to unbox first by wrapping the pointer in il2cpp_object_unbox. That yields a pointer into the boxed object's payload, and native writes go back into the same box that quad wraps. Nothing else in the call changes. The existing comment still holds: the call goes through the resolved method directly, not a virtual slot, and I'm leaving that alone. Other wrappers that pass value types by reference probably have the same problem and still need a look. A test should pass in a quad, call Process, and check that the native method both reads and updates the quad's fields.